The input services' add and update methods now return their business result as an output instead of taking it by reference. The burying-delay list's save still calls them the old way, so it fails to build. Update it to match, as the other list modules are being updated.

On save, the burying-delay module works in item save mode and acts only on the current item. If the item IsAdded, it calls AddBurryingDelay on IInputBurryingDelayService. If it IsModified, it calls UpdateBurryingDelay instead. Both calls currently pass businessResult with ref. The service contract is probably changing so that these methods fill the result themselves and never read it. A ref argument no longer matches that signature, so I switch both calls to out.

This also means the caller no longer needs to give businessResult a value before the call. The local may be assigned earlier, and I need to check that. If it is, the call still compiles, but the pre-assignment becomes pointless.

The same edit is going into the ZNT, motivation, operation, animal category and harvest lists. I should search for any other ref-passing callers of these services. A test should check that saving an added item and saving a modified item each still bring back the service's violations.